The WLAN meter control code-behind is full of casts that add nothing. Settings objects get cast to ItemWithChangegAbleText just to hook PropertyChanged or set Text. Every lambda passed to the Dispatcher is wrapped in an (Action) cast. Some values are cast to int or double when they already have that type. This clutter hides what the handlers actually do. I want these casts gone across the controls, with no change in behaviour, threading or results.

In this control, both OnUnloaded and RegeditNetConfigChangedEvent cast m_setting to ItemWithChangegAbleText before touching PropertyChanged. Since the handler reads m_setting.DutIP directly, the field's declared type probably already derives from that class, so the cast is noise. The same goes for the (Action) wrapping in NetConfigPropertyChanged, which calls Dispatcher.Invoke, and in TesterConnectStateChangedEvent, which calls BeginInvoke. Each one is a plain lambda that only needs to reach an overload taking an Action. I still need to confirm that such an overload or extension exists for BeginInvoke, because otherwise the bare lambda will not compile. The Invoke and BeginInvoke semantics, and the comments describing them, stay as they are.

I am doing this as a sweep and not one file at a time, so the controls stay consistent. The same pattern is dropped in the plot, device-info and PN-setting controls. In the port page, the (int) casts on ComboBoxItemFromEnum.Value assume Value is already an int. I have to check its type, because an object-typed Value compared with == against an int would not compile.

The averaging code is where a careless cleanup could change results. Dropping (double)20 is only harmless if Gain_Imbalance is a double. Likewise, dividing the accumulated Gain_Imbalance by evmvalid stays a floating-point division only because the numerator is a double. A test should pin this down: averaging 0 dB and 6 dB must still give about 3.51 dB, as the comment says. I would also check that the port combos still select the configured RFPort and that the net-config fields still update on PropertyChanged.